When the server analytics setup view is built with no GUI manager, it loses the manager it already had. When the selected object changes to a new cluster, the old cluster's server-info-list change handler stays attached. This gives stale callbacks and leaks. The view should keep its working manager and listen only to the current cluster.

The constructor that takes an optional guiManager chains to this() first and then assigns m_guiManager = guiManager unconditionally. When a caller passes nothing, that overwrites whatever the parameterless constructor probably set with null. I'll fall back to the existing field when the argument is null. I prefer that to making the parameter required, because callers rely on the default.

In the selection-handling path, m_clusterId is reassigned from SelectedObject.ToClusterGid. OnServerInfoListChanged_ is probably subscribed to SystemCatalog.ClusteredServerInfoListChanged[m_clusterId] later in that method or nearby, which I still need to confirm. Nothing removes the previous subscription, so handlers accumulate on old clusters. Before reassigning, when m_clusterId is non-null, I'll unsubscribe from the old key. The first selection has a null id, so the guard skips it. I should check that disposal also unsubscribes. A test should switch clusters twice and verify that only the current cluster's change fires the handler, and that constructing with a null manager keeps a usable one.